When an objective is set on the Gurobi model and it is a linear expression, variables that had coefficients in an earlier objective but do not appear in the new expression keep their old values. The new objective should use only the terms in the given expression, so that the solver optimizes what was requested.

When a GRBLinExpr objective is applied, the code walks the expression's terms with GetVar and writes each variable's coefficient into ObjN for the currently selected objective. Nothing resets the variables that are not in the expression. A variable that had a nonzero ObjN from an earlier objective, or from a previous call for the same objective index, keeps it, so the objective Gurobi optimizes silently contains stale terms. The fix is to set ObjN to zero on every variable in _variablesInGurobi before the term loop.

I zero the attribute per variable rather than rebuilding the model or its objective. This keeps the existing assignment approach and clears only the coefficients of the selected objective. Zeroing all known variables costs one attribute write per variable, which should be fine. I still need to check how the quadratic branch handles this, and whether an expression can hold the same variable twice, where assigning rather than adding would lose terms. A test should set an objective on x and y, then replace it with one on x alone, and assert that y's ObjN is zero.